The serial test harness can push bytes into the program through the socat pair, but it cannot see what the program writes back to the unit's end. Link tests for DF1 need to check the bytes on the wire, such as ACKs, NAKs and resent frames, so the harness must capture that output.

Today the line helper starts socat and exposes Unit_end, but nothing in it reads from that end. That means a test cannot check whether the data link answered a frame, or whether a NAK made it resend the current frame. This matters now because the NAK path is moving to Send_Current(false) and Resend_Command_Without_Waiting_To_ACK will stop zeroing Nak_count, and both changes need a test that reads what really goes out. I plan to open Unit_end for reading with FileShare.ReadWrite and a one-byte buffer, so nothing sits in the stream's buffer. A background thread copies whatever arrives into a list held under a lock. Received hands back a snapshot array, so tests can poll it without racing the reader.

I use a background thread rather than synchronous reads in the test because Read blocks until data comes. The thread ends quietly on an IOException, which probably happens when Dispose kills socat, and IsBackground keeps it from holding the test process open. Tests should pin down that a NAK brings the same frame back, and that the NAK count is kept across the resend.